On the CMS back-office page that builds template settings, the generated inputs do not line up. The "display count" field renders with a garbled id attribute, and the column-identifier field's id does not match its name, so scripts that find these inputs by id miss them. The column identifier shown for a template row can also carry over a value from an earlier row. Each row should render with consistent, correct ids and its own identifier.

The loop over sList builds HTML strings for each template row. The Count input's id is assembled as id='"Count' followed by Irow and a stray double quote, so the attribute ends up malformed rather than id="CountN" matching name="CountN". In the column section, the input is named IDMCL plus Irow but its id uses IDMLM, so lookups by the expected id fail. The fix is to correct these string literals so each id mirrors its name, like the IDM input already does. I considered changing the names to fit the ids, but the names are probably what the postback reads, so the ids are the ones to change.

The other problem is strID. It is declared outside the foreach and only assigned on some paths inside, so a row where nothing sets it keeps the previous row's value. That value then feeds both strAdvise and the IDMCL input's value. Resetting strID to "空" at the top of each pass gives every row a clean default. I still need to check whether that placeholder is handled sensibly where the form is read back and where drs is looked up. A test should render several rows, where an early row sets strID and a later one does not, and check that the later row shows the placeholder. It should also check that the CountN and IDMCLN id attributes are well-formed and match their names.